When two or more applications are marked installed, the known-applications list ends up in an unreliable order. Installed apps should still come after the uninstalled ones, and each group should be sorted by name, so the list reads predictably.

The sort comparison in AppListUtils returns 1 whenever the first item is installed and -1 whenever the second is, without checking the other item. For two installed apps it therefore says each is greater than the other. That breaks the comparer contract, so the order of installed apps depends on how the sort happens to run, and the name comparison never gets a chance. The fix is to return 1 or -1 only when exactly one side is installed. When both or neither are installed, the comparison should fall through to the existing name-based comparison, which I still need to check.

In ServerTests, after the existing checks, I register two installed apps out of name order, "Workflow;Creator" and then "Bulk;Signer". I then fetch the list and assert it equals itself ordered by IsInstalled and then by FullName using ordinal comparison. That pins down both the grouping and the order within each group. If the name fallback uses a culture-aware or case-insensitive comparison, the test could disagree with it, so I should check that first.